The load-game script looks up the "DeathPanel" object in four places and stores the result in a variable simply called `x`. That name says nothing about what it holds, so anyone reading these branches has to trace back to the lookup to see what the null check means. The variable should have a descriptive name, and behaviour must stay exactly the same.

In `loadGame`, four separate code paths check whether the current scene is not "1.3.StartMenu". Each then calls `GameObject.Find("DeathPanel")`, puts the result in a local named `x`, and tests it against null. When the panel exists, the code logs "Coming From Main Menu" and sets "isComingFromMenu" to 1. Two of the blocks write through `SaveManager.SetInt` and two through `PlayerPrefs.SetInt`. The `x` name hides the fact that the check is really "the death panel is on screen". One block even needs a comment to explain it.

I'm renaming the local to `deathPanel` in all four blocks and leaving everything else alone. I'm not pulling the lookup into a shared helper, and I'm not unifying the `SaveManager` and `PlayerPrefs` calls. Those differences might matter, and merging them would change behaviour, which is outside this cleanup. Each variable is scoped to its own if-block, so using the same name four times causes no clash. I still need to confirm that nothing else in those scopes already uses `deathPanel`. No other file refers to these locals. A compile check is enough, plus a quick manual load from the death screen and from a normal scene to confirm the flag is still set as before.